In the shelf-label code, the per-unit price (such as "1 Lt = 10,00") is held in a local whose name differs by a single letter from the local holding the item's regular price. Where both appear together, notably when the per-unit value for the first wholesale tier is worked out again, it is hard to tell which is which. A later edit could easily use the wrong one. I want the per-unit price to have a name that clearly says what it is. Label output must not change at all.

Right now the method declares two decimals side by side: vlPrecoUnidade, which holds the item's regular selling price, and vlPrecoUnidad, which holds that price scaled to a reference quantity. Inside the unit-of-measure switch, the scaled value is the regular price divided by PesoLiquido and multiplied by 1000 for millilitres and grams, or by 100 for centimetres. In the default branch the multiplier is 1000 when PesoLiquido is above 100, and there is no multiplier otherwise. The result is then formatted with N2 and written into the PrecoPorUnidade field of the label, after a prefix like "1 Lt = " or "1 Kg = ".

The names are the whole problem. The only difference is a trailing "e", so a reader has to stop and check which variable a line means. The worst case is later in the method, where the wholesale price is derived from a discount and vlPrecoAtacadoQtd1 is recomputed. That expression uses both variables at once: the scaled value times the wholesale price, divided by the regular price, guarded by a check that the regular price is positive. It reads almost like a typo. Swapping the two names there would still compile, so the compiler would not catch it, and nothing would flag it until a wrong label was printed.

I'm renaming the scaled value to vlPrecoPorUnidade. That matches the label field it feeds, CamposEtiqueta.PrecoPorUnidade, and no longer looks like a misspelling of the regular price. I could instead rename vlPrecoUnidade, since "preço unidade" is arguably the vaguer of the two. But that variable is probably used in more places, including the guard and divisor in the wholesale recomputation. Renaming the derived value touches fewer lines and keeps the base price name that the rest of the method relies on. The enum member differs from the new local only by the vl prefix, and it is always reached through CamposEtiqueta, so they don't clash. I still need to check that no other local, parameter or class field in this scope already uses vlPrecoPorUnidade, because a field with that name would be silently shadowed.

Every reference has to move together. That means the declaration, the assignments in each switch branch (litres, grams, centimetres, and both sides of the PesoLiquido > 100 split), the write to the label text, and the wholesale recomputation. Any reference I miss is a compile error rather than a silent bug, because the old name would no longer exist. No other file should refer to a local, so nothing outside this method should need changing. The arithmetic, the multipliers, the prefixes and the N2 formatting all stay exactly as they are.

I'm not going to touch edge cases in the calculation itself, such as how PesoLiquido is validated before dividing, or the positivity guard in the wholesale line. Those expressions keep their current form. The only difference is that the operand names become readable.

A test should lock in that the label text stays identical. Take the case from the comment in the code: a price of 5.00 for 500 ml must still produce "1 Lt = 10,00". A centimetre item should still scale to a metre with the factor of 100. An item in the default branch should still switch between the "1000 X = " and "1 X = " forms at the PesoLiquido > 100 boundary. The recomputed first-tier wholesale per-unit value also needs a check, since that is where mixing up the two variables would have shown up.